The window's Loaded handler currently runs class-init logging and the shared async window initialization itself. Once the window appears, it should instead run the screen's own post-display processing, so that this screen behaves like the others that use that routine.

Right now KXamRibbonWindow_Loaded is an async void handler. It logs the start of class initialization with LogUtility.StartClassInit, awaits base.InitWindow(this, true), and then logs the end. A comment on the InitWindow call says it is the place for shared setup when variables used for inter-screen linkage live on parent and child windows. What I want is for the Loaded event to hand off to doProcessWhenDisplayed, which is the screen's post-display routine.

Since nothing is awaited any more, the handler can become a plain void method. I am not moving the InitWindow call or the logging somewhere else here. So I still need to check whether doProcessWhenDisplayed, or some other path, now covers base window initialization and the class-init logging. If it does not, linkage variables may go unset. Other views in the same namespace are being reworked in parallel: handler renames, and removed Execute factories and Loaded handlers. Any XAML or event wiring probably needs to match. A test should confirm that opening the window runs the post-display processing exactly once.